The base and VIP SCPI command rules refer to instrument models and builds that the shared model enumeration in ZENDARO.Common.SCPI does not define, such as FieldService, ABC, BM3D, Demo, VIP and the N93xx variants. Those rules cannot be expressed today. Every model they name should be a valid model and should be covered by the "all models" value.

Today the model enumeration has six bit values, S331L through GX = 0x20, and `All` is the union of exactly those six. The base and VIP command code tags commands with `SCPIRule` and names models that are not among these six, so those rules do not resolve. Some callers also probably spell the union `Models.ALL` rather than `All`, and those references need a look. I will add the missing names as the next free single bits, from 0x40 to 0x8000, rather than aliasing them onto existing values. Each model has to stay independently selectable in a combined rule mask. The highest value is still far inside the int range.

`All` has to OR in every new member. Otherwise a rule marked `Models.All` would not apply when the running model is one of the new ones. A test should check that every member is a distinct single bit and that `All` equals the OR of all members. It should also check that a command tagged `All` applies to, for example, `VIP` and `_N935xA_`. Names like `_N9357A_` are odd but valid identifiers, and I keep them as the rules spell them.